The SPC chart rule-checking code in the ChartsHandler namespace has comments that only cite internal ticket numbers, such as "Added for ticket No.58354" or "Fix for ticket no.35996". To readers these say nothing about what the code does or why. Clean them up: drop the comments that carry no meaning, and reword any that hold a real rationale so they describe the behaviour itself. Behaviour must not change.

In this file the Western Electric–style rule loops carry ticket references. The branch that calls AddReason with Test0 and true has "Fix for ticket no.35996 cpk values not matching between two charts". The loops over RegOf1, RegOf2 and RegT6 each start with "Added for ticket No.58354". The first of these holds a real rationale: the point is recorded as passed so that cpk values agree between the two charts. So I keep that intent and reword it without the ticket number. The three 58354 comments only say that the code was added. They explain nothing about the sigmaMinus2_1 and sigmaMinus1_1 comparisons or the sign-based trend check, so I delete them outright. The existing comment about equal neighbours with sign 0 already explains the trend logic, and it stays as it is.

The same sweep covers the sibling files. The ticket 65840 and 46272 comments in the chart class get the same treatment, and the repeated "Ticket No.76785" summaries on the RegShow* properties are removed. Every edit is comment-only, so there are no edge cases and no behaviour to test beyond confirming that the code still builds and the existing chart tests still pass.